StarDesignations keeps its own copy of the Multi view's rule for which field values count as absent: blank, "unknown" and "U". The two copies can drift. Designations should follow the same rule as the Multi view, so a change there applies to both.

Present in StarDesignations returns "" when the value is null or whitespace, or when its trimmed form equals "unknown" or "U" ignoring case. Otherwise it returns the trimmed value. MultipleStarView.Field starts with the same absent checks, and its summary says Field("", "5") gives "5" because Trim drops the padding when the label and unit are empty. So Present can call Field with an empty label and no unit. That keeps a single place for the rule. Field is private today, so I make it internal. I do not copy the checks into a shared helper, because Field already holds the rule and the Multi view depends on it.

Field tests the value exactly as given and does not trim it first. If I passed the raw value, " unknown " would not match and would come back as text. Present has to trim before the call, and value?.Trim() also passes null through, which Field treats as absent. Tests should check that padded "unknown" and "U" in any case give "", that blank and null give "", and that an ordinary value comes back trimmed.